The tournament simulations can overlap. The periodic redraw, the tournament switch and the final catch-up run when a timer expires all start background work after only checking that nothing is running. Two of them can pass that check together. The catch-up worker also starts as soon as it sees the work finished, without taking the slot for itself. Overlapping simulations touch the same tournament state, which can corrupt standings, jackpot and history. Only one simulation should run at a time, and the catch-up run should wait its turn instead of racing.

Each of the three start points checks workInProgress and then calls RunWorkerAsync. These are the redraw tick, the tournament-change path that passes curTourn as the worker argument, and the path that ends in SaveCurrentToHistory. The timer-expiry worker spins on workInProgress, sleeping 30 to 100 ms at random, then goes straight into its simulation. The check and the later setting of the flag (probably inside each DoWork body) are separate steps. So two callers can both see false, or the spinning worker can wake just as a main-thread tick starts, and both end up simulating at once.

I want a single atomic test-and-set. I'll add a private lock object and a helper that returns false if work is already in progress, and otherwise sets the flag and returns true. I'll replace all four checks with it. For the expiry worker, the spin loop becomes "sleep until I win the claim", so it owns the slot when it leaves the loop. I prefer a lock to Interlocked because the flag is a bool used all over the file. Keeping its type lets every other reader and the reset stay as they are. A skipped tick keeps today's behaviour: the worker simply is not started.

I still need to check where workInProgress is set and cleared. Any existing assignment to true inside the DoWork bodies becomes redundant. The reset to false must happen on every path, including exceptions and cancelled runs. Otherwise the expiry worker spins forever and no redraw ever starts again. I'll take the same lock around the reset if it is cheap to do. A test should claim from two threads at once and show that exactly one succeeds. It should also show that a waiting expiry worker proceeds only after the flag is released.